The MetalFX sprite effect misbehaves in several ways. Its fallback material asks for shader names that probably don't exist, so it can end up with no usable shader. When a material is forced, the effect's blend and shadow settings never reach it, so forced and unforced setups look different. In one render-path branch, shadow receiving is turned on when it should stay off. The effect should always have a valid default sprite material and apply its settings the same way whether or not a material is forced.

Two places create the fallback `defaultMaterial` from `Shader.Find` with names that don't look like shaders: "TurnToLiquid" in one and "_MainTex2" in the other. The second is a texture property name. If `Shader.Find` returns null for these, constructing a `Material` from it fails or gives a broken material. I'll point both at "Sprites/Default". That shader should always be available and is the natural neutral base for a sprite effect. Keeping the two paths identical also stops them drifting apart again.

When `ForceMaterial` is set, both branches that install it, the one hiding it with `HideInHierarchy` and the one with `HideFlags.None`, currently set `ActiveChange=false`. The comment there says this deliberately skips the later blend and shadow writes. That is the root of the forced-material inconsistency. The forced material gets the right shader but keeps stale `_BlendOp`, render queue and `_Z` values. I'll set `ActiveChange=true` in both branches and rewrite the comment to match. Then the same downstream code configures forced and temporary materials alike. I'll keep the difference in hide flags as it is, since that appears intentional. A catch: forced materials are shared assets, so their property values will now be overwritten. I should check that no caller relies on them being left untouched.

In the branch that sets the render queue to -172 and `_Z` to 0, `receiveShadows` is set to true. The sibling branch switches to an overlay-style queue and blend op. This flat non-depth path shouldn't receive shadows, so I'll set it to false. Tests should confirm three things: the default material has a non-null shader in both code paths, a forced material ends up with the blend and queue values the effect writes, and that branch leaves `receiveShadows` false.